The dynamic editor's list support misbehaves in three ways. Clicking "Add" on a field declared as an array fails, because an array cannot grow in place. Edits made to an item that is a struct are lost, because the editor changes a copy and never stores it back in the collection. The "Add {field} -- {count}" label keeps the count from when it was built and never updates. Array fields should gain a new element when "Add" is clicked, struct item edits should stick, and the count should stay current.

The list section treats the collection as a non-generic IList. The add handler takes the item type from GetGenericArguments()[0] and calls list.Add. For an array, that type lookup does not give the element type, and IList.Add on a fixed-size array throws. The right type for an array comes from GetElementType. The array itself cannot grow, so I build a new array one element longer, copy the old items in, set the new item at the end, and write it back with field.SetValue on target. I also assign the new array to the captured list variable so RefreshList and later clicks work on it. I need to check that field and target are in scope in that closure. List-backed fields still use Add.

The label is set once, when the button is created. I will declare btn before RefreshList and have RefreshList set the text, so every refresh shows list.Count. The first call happens while btn is still null, so I guard for that.

For struct items, list[index] returns a boxed copy. BuildObjectUI probably changes that box through reflection, and nothing copies it back into the list. Giving BuildObjectUI a setter would mean changing its signature. Instead I listen on the item's foldout for bubbling ChangeEvents of the value types the editors produce: string, int, float, bool, Enum, int2/3/4 and Vector2/3/4. Each one assigns the box back to list[index]. A field type missing from that set would still not be written back.

Tests should cover three things. Adding to an array field replaces the target's array with a longer one. Editing a struct item in a List and in an array persists. The button label follows the count.